When an item model responder is torn down, some of the item observers it registered stay attached. Later changes to the item can then call back into a destroyed responder. Playing aggro or emote sounds on a model with no character sounds also throws a null reference. Cleanup should be complete, and models without sounds should simply play nothing.

The teardown path removes the Equippables observer when equipment is present and the AudioSet observer when CharacterSounds is present. It leaves OnWeaponAnimTypeChanged, OnThrowableModelGuidChanged and OnCarriableModelGuidChanged registered. The setup code probably subscribes to these under the same conditions: the weapon anim type alongside equipment, and the throwable and carriable GUIDs unconditionally. So I mirror that. I remove WeaponAnimType inside the equipment check and remove the two GUID observers outside any check. I still need to confirm the registration side matches these conditions. If RemoveObserver tolerates a handler that was never added, a mismatch would be harmless.

The aggro and emote sound methods call CharacterSounds.PlayClipForContext directly. Elsewhere the code treats CharacterSounds as optional, so those calls throw for models without sounds. A local null check in each method keeps the rest of the method running and matches how teardown already guards it.

Tests should cover two things. After teardown, changing ThrowableModelGuid, CarriableModelGuid or WeaponAnimType must not invoke the handlers. Triggering aggro or an emote on a responder with no CharacterSounds must not throw.